The Crew module's source files carry a lot of using directives that nothing in the file relies on, plus some imported more than once. This clutters the files, produces IDE and compiler noise, and hides real dependencies. The unused imports should go without changing behaviour.

In this file the using block imports EvraTo.Framework.Common.ViewModel.BO.Crew and EvraTo.Framework.Common.BOR.Legacy. As far as I can tell, no type in the file resolves through either namespace, so I am dropping both. The block also lists EvraTo.Contracts.Custom.Crew twice. That duplicate probably deserves removal as well, but I am leaving it for now and only taking out the two imports I have checked. The rest of the block stays as it is, including the DateTimeExtended alias and the Messaging and Model.Crew imports.

This is one part of a wider sweep through the Crew view and viewmodel files. Where a stale namespace such as Module.ViewModel.Crew.Enumeration is imported without being used, it gets removed. One spot in CrewSearch turns an enumerations import into a using static. Before I take out any import, I need to confirm no extension method or ambiguous type name depends on it. Nothing is tested at runtime here, so the check is that the solution still builds cleanly with no new errors or warnings.